The shop screen's status bar never shows the player's gold. After a purchase, the stored resource drops (for example to 0) but the gold number in the bottom bar is not displayed or updated. The bar should show the current gold, capped at the game's resource limit.

This builder assembles the shop scene `s`. It wires the help button, the store/restore system buttons and the front/inventory buttons, but it never connects the `_gameData` status area. Its `_gold` ValueBarControl is never given a maximum, the GameDataStatusHandler never receives that control, and the scene never holds the handler. Nothing therefore pushes the gold value into the text. I will find both components as children of `s.transform` and use `Hold` to set the serialized fields. `m_max1` gets `DataSetDef.MAX_GAMEDATA_RESOURCE` cast to double, probably because the field is a double. The handler's `_gold` gets the bar, and the scene's `_gameData` gets the handler. This matches how the other pieces in the builder are wired. It is better than having the scene look the bar up at runtime.

If the max were left at its default, the value would probably be clamped to zero or shown wrong. The test should check the real display path. After buying down to 0 gold, the `m_TextTarget` TMP_Text under `SceneBottom2/_gameData/_gold` should read "0", alongside the existing check on `resource[0]`.